If the same handler is subscribed twice to the cell collection's CollectionChanged through the wrapper's add method, the first subscription is orphaned. It keeps firing on the underlying DataGridViewCellCollection and can never be detached through the wrapper's remove method. Subscribing the same delegate N times should behave like a normal .NET event. It should fire N times, and N removals should detach all of the subscriptions, so that callers do not leak handlers or get stray notifications.

Today the add path wraps the caller's delegate in a lambda that converts the arguments. It subscribes that lambda to _DataGridViewCellCollection.CollectionChanged and stores it in _collectionChangedHandlers keyed by the caller's delegate. A second add with the same delegate overwrites the dictionary entry, so the first lambda stays attached with no record of it. Remove_CollectionChanged looks up the single stored lambda, unsubscribes it and drops the entry. After two adds and two removes, one lambda still fires. The comment already admits this.

Instead of keeping a list per key, I store a combined multicast delegate. On add, if an entry exists, I combine the existing value with the new lambda. On remove, I take the last entry of GetInvocationList, unsubscribe just that lambda from the collection, and either store the combination minus it or, if it was the only one, remove the key. Removing the last one matches normal event semantics, where removal drops the most recent matching subscription. I must not unsubscribe the combined delegate as a whole, because that would detach everything at once.

The null or unknown-delegate no-op stays as it is. A test should add the same handler twice and check that one change fires it twice. After one remove it should fire once, after a second remove not at all, and a third remove should not throw.